The translator tests leave two error paths unchecked. Running cobtocs with no input file, or with more than one, should print its usage line and write no output. A data item defined twice should stop the run just as a duplicate paragraph does. Neither is pinned down today, so a regression in either would go unnoticed. There is also a cleanup problem: a test that translates twice gets a fresh temp folder each time, and only the last one is tracked, so the earlier folder is left on disk.

Today `Translate` sets `made = dir` to a brand-new temp subdirectory on every call. `made` is probably what `Dispose` removes, so a test that calls `Translate` twice loses track of its first folder. I want to extend the duplicate test to a second input, so I make `Translate` reuse the test's folder with `made ??=`. Each call overwrites `in.pre`. Keeping one folder also makes the final check stronger. Both inputs are meant to fail, so if either run wrongly wrote `TWICE_pg.txt`, the file would still be there when the test asserts it is absent.

For the duplicate item, I declare `_a` twice at level 77 with different pictures, add a trivial procedure division, and expect the text "perl_var_val Hvar ＶＡＲすでにあります。？ a". The existing paragraph case keeps its assertion for "open_read_parse 節、段落名すでにあります？ _p". I rename the test so it covers both cases.

The usage path can't go through `Translate`, because that helper always passes exactly one `in.pre`. So that test creates its own folder, assigns it to `made` so cleanup still works, and calls `Run` directly. It first runs with no arguments, then with `in.pre` given twice, and expects "cobtocs USAGE: input file" both times. I write the real `Sample` into `in.pre`, so that if the program ever processed it despite the bad argument count, a `*_pg.txt` file would appear. The test asserts that no such file exists, which shows nothing is written, not only that the message is printed.